A contract that a customer cancelled cannot be reliably brought back to life from the booking screen today, and nothing guards this path. Staff pick the participant's registration, choose "reactivate contract" from the context menu and enter a new end date. Afterwards the contract should no longer count as cancelled or expired. The cancellation reason should be empty, the end date should be the one entered, and the latest contract history entry should not be a cancellation. Without this, reactivated participants keep showing as cancelled and are billed or listed wrongly.

Reactivation is reached from the booking grid through the menu item toolStripMenuItemContractReaktivieren. That item opens the reactivateContractsWithDate dialog, which has a single DateEdit and an accept button. Once accepted, the contract record tblTarifeTeilnehmer must come out with QuitByCustomer and Expired both false, ContractQuitReason set to an empty string, and ToDate equal to the chosen date. The history returned by getContractHistory over ContractHistory must also end with an entry that is not a cancellation. I still need to check whether every one of these fields is reset today, in particular the reason text and the history entry, because a half-reset contract would still appear cancelled elsewhere.

I want the test to drive the real UI path and not call a reactivation method directly, since the bug users hit lives in the wiring between the menu, the dialog and the save. I follow the pattern the suite already uses. I book a course for a fresh person with a random suffix, then mark the contract as cancelled straight on the persisted object: quit by customer, reason "Umzug", quit date today. Then I reselect the course and person, select the registration, and open the menu with MitDialogen, which sets the date and clicks AcceptButton. Reselecting before the menu matters, because the grid may be holding a stale copy of the contract.

The assertions reload from a separate session via start.AusDerDatenbank(). That way they check what was persisted, not a cached object. I compare the four fields as one tuple so a failure shows all of them at once. A date six months ahead keeps ToDate in the future, so the contract should not be marked expired again.